When a player reaches the boss of a theme on the level select screen, the display is wrong. The boss button hides its stars depending on how many darts coins the player has, not on whether the boss is passed, so a player with plenty of coins never sees them. The next theme's frame stays locked until one level later than it should. The top lock sprites fall back to the first theme once every theme is reached. The screen should show boss stars for a passed boss and open the next theme as soon as the previous boss is reached.

Three rules on this screen are off by one or use the wrong input. In the frame loop, a theme is marked locked when lastestLevel < totalLevelCount. With two themes of 16, lastestLevel has to reach 16 before theme 1 opens, but reaching the boss at 15 should already open it. I'll compare the open level, lastestLevel + 1, instead. InitSprLocks has the same off-by-one against Global.ThemeLevelIndex. It also has a wrong fallback: when no entry is above the newest level, theme stays 0, so a player who has reached every theme would see the locks of the first one. The fallback should be the last theme, Global.ThemeLevelIndex.Length - 1, and the comparison should use lastestLevel + 1 so it agrees with the frame loop.

The boss star check is the odd one. It hides the star node when MoneyCtrl.DartsCoin >= levelStarNum. The coin total has nothing to do with this boss, and a player with 48 darts and 3 stars would never see them. The rule should depend on progress: hide when level >= lastestLevel and show otherwise, which is how passed levels are meant to read. I still need to check that `level` and lastestLevel use the same base in that branch, so the boss at the newest index really counts as passed.

A test should pin the boundary case. Save theme 0 as reached to its boss at index 15, give all 16 levels 3 stars, and open the select screen. The boss shows star3 beside "第16关". Exactly one frame still has its locked node. The lock sprites read unlocked for themes 0 and 1 and locked for theme 2.